Creating files or folders, renaming items and moving items on a FATX device fails when the tool runs on Linux or macOS, though it works on Windows. FATX locations always use backslashes as separators, but on non-Windows hosts the parent folder and item name are pulled out of the location wrongly, so operations target the wrong place or are rejected as invalid. I want these four operations to split backslash-separated FATX locations the same way on every platform, so the tool behaves consistently across operating systems.

In CreateFile, CreateFolder, RenameItem and MoveItem, the code splits a FATX location with Path.GetFileName and Path.GetDirectoryName. Those helpers follow the host's separator rules. On Windows the backslash is a separator, so it works. On Unix the backslash is an ordinary character, so GetFileName returns the whole location and GetDirectoryName returns an empty string. After that, the check for whether directoryName contains a backslash and GetDirectoryFromLocation see the wrong values. The cause is that an on-device path format is handled with host filesystem helpers.

My fix is to split at the last backslash with LastIndexOf('\\') and Substring. That is explicit and does not depend on the platform. Swapping the separator characters before calling Path is the other option, but it would still leave the parsing tied to host rules. In CreateFile and CreateFolder, a location with no backslash gives index -1. The file name then becomes the whole string, and Math.Max(…, 0) makes the directory empty instead of throwing. That matches what GetDirectoryName returns on Windows for a bare name. The IsLocationValid guard runs before these lines and probably rejects such locations anyway. In RenameItem and MoveItem I take the substring up to LastIndexOf without the clamp. item.FullPath and a validated destination should always contain a backslash, but if one ever lacks it, Substring will throw. That case is worth keeping in mind.

Other places that use Path on FATX locations still need a look, such as the partition lookup and the validation helpers. Tests should run these operations with multi-level backslash locations and check the computed parent and name. Ideally they run on a non-Windows runner, since the bug only appears there.